Reading a record's values for the web app's record API gives choice fields as raw stored values, even when the caller has asked for choice values as names rather than IDs. Separately, looking up a field that a value collection doesn't hold gives an empty value instead of showing it is absent, so callers can't tell "missing" from "blank."

Today the loop that builds a FieldValueCollection from field IDs wraps Value(oField.FieldName) straight into a FieldValue. That ignores GetChoiceFieldValueAsID, so choice fields always come out as whatever is stored. I'll pass each value through OutputValue(oField, ...). It gives the value as GetFieldValues should, meaning a choice field's name when the flag is false. Keeping that logic in one helper means other callers can share it rather than repeating the choice lookup in the loop.

In the collection, Get(DeclaredDtsField) currently makes up a new FieldValue(oField.ID, null) when the field is missing. I'll have it return null so callers can tell absence from a blank value. GetValueS must then handle null itself and return "", which keeps its contract. Other callers of Get probably dereference the result and need a look for null handling. Tests should pin Get returning null for a missing field, GetValueS returning "" for it, and choice fields coming out as names when the flag is false and as IDs by default.